When item placement in the extract-substance solution keeps failing, the loop finally gives up. Its last failed attempt then clears every item, so the minigame can end up with no items at all. After the final attempt, whatever items were placed should be kept, even if there are fewer than requested.

Right now the loop runs while itemsPositionList.Count is below itemCountLimit and maxLengthCoefficient is below MaxSolutionRetries. Each time FindPointsInSolution fails, it bumps maxLengthCoefficient, resets imageForItemIndex and calls ClearItemsPositions. On the last pass the coefficient reaches MaxSolutionRetries and the clear still runs, so the partial result from the largest coefficient is thrown away. The comment says placement "may leave fewer items than requested", but in practice the exhausted case probably leaves none.

The fix I want is to guard the clear so it only runs while another retry is still coming, meaning maxLengthCoefficient is still below MaxSolutionRetries after the increment. I prefer this to clearing before each attempt or restoring items afterwards, because it keeps the existing flow. The existing maxLengthCoefficient == MaxSolutionRetries check right after still fires as before. I'll update the comment to match. A test should force every attempt to fail and check that the items from the final attempt remain. It should also check that earlier failures still start from an empty list.